The editor's page-layout code no longer builds. In two places it reads Pages().Alignment as a property, but alignment is now exposed as a method, like the other accessors across the editor. Separately, the column and row guide lines are drawn solid. They should be dashed so they read as guides rather than content.

In both the ChartModel path and the _IEditor path, the code checks whether the page set is right-aligned by reading Pages().Alignment as a property. It compares that against AlignMode.Right before looking up the cell with CellAtIndex. Alongside this, accessors such as CaretPosition, Subtitle, Footer and ViewportWidth are being turned into method calls. Alignment seems to be in the same group, so the property reads will fail to compile. The fix is to call Alignment() in both spots and keep the comparison and the later branching exactly as they are. The null-cell handling in right-aligned mode stays the same.

The guide drawing calls dc.DrawLine in two places. One is the unlocked branch guarded by _IlockedMoved. The other is the fall-through after the early return. I'll switch both to the dashed line call with the same coordinates and pen colour. That way the locked and unlocked cases look the same. I still need to check that the dashed drawing method takes the same argument order.

A test should confirm two things. The right-aligned hit-testing should still pick the same cell. Both guide paths should draw dashed lines.